The gDevTrib group inside the IBS/CBS tax section of the generated CT-e XML comes out in the wrong element order. The optional pDevTrib percentage is written before the required vDevTrib value. The expected order is vDevTrib first, then pDevTrib when it is present, which also matches the order of the fields in the input line. The order should be fixed wherever gDevTrib is produced (municipal, state and CBS groups, in both the CTe and CTeSimp 4.00 outputs), because a document with the wrong sequence can fail schema validation.

In the CTeSimp municipal gDevTrib command, the try block first calls AddOptionalTag for pDevTrib (index 2) and then AddTag for vDevTrib (index 1). The result is pDevTrib, then vDevTrib inside gDevTrib. The summary comment even describes this deliberate reversal, saying pDevTrib is "written first in the XML". The cause is simply the order of the calls. I will move the AddTag for vDevTrib ahead of AddOptionalTag and rewrite the comment. I am not adding a separate reordering step, because the writer appends straight to sb, so the call order is the element order.

AddOptionalTag takes the whole splitted array and the index, and its nearby comment says a missing field 2 is handled there rather than in the IndexOutOfRangeException catch. A line without field 2 should therefore still produce gDevTrib containing only vDevTrib. A line missing field 1 should still reach the catch, because splitted[vDevTrib] is now read first. The same swap and comment fix are needed in the gCBS and gIBSUF commands of CTeSimp400 and in the three CTe400 commands. Tests should check that vDevTrib comes before pDevTrib, and that pDevTrib is left out when field 2 is absent.